Business-object reference properties don't agree on which load rule they pass when resolving a foreign key. Some pass PreferredOnly, others All, CheckPreferredObjects, None, Clone or ReadCommitted. These lookups should all behave the same way and use the preferred-object rule.

In this file, two polymorphic lookups resolve their uid column inside the delegate. The FeeSchedule one reads FeeScheduleUid and the RVUSchedule one reads RVUScheduleUid. Each calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferredOnly when the value isn't DBNull, and returns null otherwise. Sibling classes resolve the same kinds of references with other rules: All, CheckPreferredObjects, None, Clone and ReadCommitted. Two classes can resolve the same RVUSchedule key under different rules, so the result depends on which class you ask. The fix is to standardise every such lookup on LoadRules.Preferred. I won't keep PreferredOnly and convert the rest to it.

The null handling and the "polymorphic" comments stay as they are. Only the rule argument changes. I still need to confirm that Preferred exists on LoadRules and that its behaviour matches what these callers expect, especially for polymorphic FeeSchedule/RVUSchedule subtypes. Doc comments that name the old rule have to be updated alongside the calls. A test should check that each property returns the preferred object for a set key and null for DBNull.